When the nominal contour's farthest point lies at a small angle from the x axis, the out-of-round grinding analysis does not start the arranged curves on the x axis. Any rotation angle that is not exactly zero should be applied, so that the start point really lies on the curves.

Today the nominal curves are rotated by -RotationAngleForCalculation only when the absolute angle exceeds 0.001 rad. Below that, ccwSortedNominalCurves are used unrotated. The code then searches for the curve that contains startPointOnXAxis, with a tolerance of 0.00000001. With a radius around 20 and an angle of 0.0005 rad, the unrotated farthest point is off the x axis by about 1e-2, far outside that tolerance. So FindIndex probably returns -1 and the arrangement fails, or else takes a wrong branch. The 0.001 shortcut only saved a cheap rotation and cannot work with such a tight point-on-curve check.

I will skip rotation only for an angle of exactly zero, keep the Math.Abs form, and fix the comment so it says why. Loosening the tolerance would hide the mismatch rather than fix it. A test should take a circle whose centre is offset by 1 at 0.0005 rad, expect NoError, and expect the first arranged curve to start at (21, 0, 0) within 1e-7.